The CSA timing setter accepts any positive reset value, including values the hardware field cannot hold, so invalid timings are silently accepted. Separately, the summary text prints the burst polarity after a literal "0x" prefix but not in hex, which misleads anyone reading the dump.

In the CSA timing check, the computed reset value is rejected only when it is zero or negative, and cdoe only when it is below 1. An upper bound is never enforced, so a reset that overflows its register field passes. The class already has a csaResetRange describing the legal reset values. Checking membership in that range covers both ends in one place, instead of adding a separate hard-coded upper comparison. The existing comment notes that fields are written only after both checks pass, so a false return still leaves state untouched. I still need to confirm that csaResetRange's lower bound excludes zero, as the old condition did.

In the summary text, BurstPolarity is formatted with a plain {0}-style placeholder after "0x". If it is an enum, that probably prints a name or decimal value. Casting to ushort and using the X format gives real hex digits. Tests should pin down that out-of-range resets return false and that the polarity prints as hex.